When the DocuShare exporter fails to create a page in a wiki or page library, or fails to download an attachment, the method still reports success. Page errors are swallowed with no log entry. Callers need an honest failure result, and page failures should be logged.

Right now the page-creation block calls CreatePageForWikiPageLibrary or CreatePageForPageLibrary inside a bare catch that does nothing. Any exception disappears without a trace, and the caller probably counts the item as exported. The attachment path has a similar gap. When the download result is not a success, or an exception is thrown, the code adds an Error entry to _executionReport. It then carries on, probably to the normal success return after the finally block. I want each of these three failure points to return false. I could rethrow instead, but that would abort the whole export for one bad item, and the existing report-and-continue style points to a boolean result.

The page catch should also write a Log.WriteLine error naming the target. I'll use Path.Combine(destinationPath, filename) and pass the exception, with the same message that the other exporter's page catch is to use for the same case. The finally block still runs on the early returns, so its cleanup stays in place.

A test should force each failure and assert a false return. For the page case it should also assert that an error was logged.